Every area's test class carries its own copy of the same setup helpers: starting a level, finding objects, checking whether they are active. The copies have already drifted apart. The area E tests should start the game and look things up in the same way as the other areas, so that a fix to setup reaches every test.

Right now AreaETests has its own static Play(level, mode). It resets the engine host, sets SDKManager.RewardAdReady to false, registers the scenes, sets the user's nowlevel and the mode, loads "ingame" and runs for 0.5 seconds. It also has an Active(name) helper that looks an object up by name only. The other test classes have near-copies of these, such as AreaF's Play that hard-codes level 3. I want one shared setup, brought in with a static using, so AreaETests drops both local helpers. Its Text helper is only used here, so it stays local.

The main risk is ad readiness. The shared Play does not clear RewardAdReady. Its comment promises a fresh host with no ad ready, so that has to come from EngineHost.Reset. I still need to check that Reset really clears it, or area E tests could see a reward ad left over from an earlier test. The shared Active takes a path. A plain name with no slash takes the same lookup as before, so current call sites keep working. A test should confirm that the area E tests still pass as they are, and that no reward ad is ready right after Play.